Spectrum points call their position "Mass" even in DAD spectra, where the value is a wavelength. That misleads anyone reading UV data, so the point should expose a neutral x coordinate. The base peak chromatogram gives each scan's top intensity but not where that peak sits, and callers need its m/z too. A DAD chromatogram over a wavelength range should report the mean absorbance across that range, based on the spectrum's shape between points, rather than depending only on which sampled points fall inside it. The reader tests should check all three.

Today a SpectrumPoint exposes its position as Mass. The reader tests read it for an MS2 scan (150 and 250) and for a DAD spectrum (254 and 280 nm). For the DAD case the name is wrong, so I want a neutral X on the point. Every caller of Mass in the project probably has to move to X, including the reader that decodes Zstd spectrum blocks and any converters. GetBPC returns points whose Intensity is each scan's largest peak (50 and 40 for the MS1 condition), but nothing records which m/z produced it. I will carry that value on the BPC point so the chromatogram keeps the base peak's x value. For the fixture that is 200 and 300.

The DAD chromatogram over 270 to 290 currently gives 0.25. Only the 280 nm sample falls in that window, so the result depends on which sampled points land inside the range, not on the spectrum between them. Filtering on points, or summing them, makes the result jump as the range edges cross a sample. I will integrate the spectrum over the range with trapezoids and divide by the range width, which gives a mean absorbance. Over 254 to 280 the two samples, 0.5 and 0.25, then average to 0.375.

Edge cases need care. A range whose edges fall between samples probably needs interpolation at the bounds. A range of zero width must not divide by zero. A range outside the sampled wavelengths, or a spectrum with a single point, needs a defined result. The tests should pin the X values for MS and DAD spectra, the BPC base x values of 200 and 300, and the 0.375 mean over 254 to 280. I would also add a case where the range edges do not fall on samples.